When a player with a saved login token starts the game and the account details request fails, the game stays stuck on the "Initializing..." loading screen with no way forward. It should offer a retry that repeats the startup step, so a temporary failure doesn't force a restart.

In the proceed action set on Manager.SetProceedAction, a saved TOKEN skips the login prompts and goes straight to Manager.AccountDetails. On success it continues to GetStoreItem with the account's item. The failed_callback is empty, though, so after ToggleLoading(true, ...) nothing ever clears the overlay or tells the player anything. Any error in the lookup, from a network drop to a server-side failure such as an owned item the store no longer lists, leaves startup frozen.

I'll have the failure handler call Manager.ToggleRetryAPI(true, true, ...), with the retry callback going back through Manager.OnStartCompleted(). That reruns the whole proceed flow, including the token check, rather than repeating just the AccountDetails call. I still need to confirm that OnStartCompleted actually ends up invoking this proceed action again, and what the two boolean flags do. A test should restart with an account owning an unknown item and expect the "Request failed. Please check your connection. Retry?" prompt instead of a hang.